After a restart, shop items the player has already bought or drawn disappear from the parts list. The purchase or draw is remembered, but its button is not shown again. Items the player owns should stay visible after a restart, and items they do not own should stay hidden.

Today the shop manager shows an item's button when it grants the item, and that happens only in the session where the purchase or draw occurs. On a fresh start nothing checks the saved PREMIUM_* and SPECIAL_* flags, so the button stays hidden. In GameManager I plan a Start that calls a helper for each flag, mapping it to the same part type and index the shop uses. I use Start rather than Awake because it probably runs after UIManager's Awake has built the parts list. That order still needs a look. Listing every flag explicitly mirrors the grant paths one by one, so none can drift.

The tests should check both sides of the rule. In the premium test, after a restart ACC 90 is shown while the undrawn ACC 84 stays hidden. In the special test, BACKGROUND_DECO 60 stays visible across World.Restart while 61 stays hidden. No exceptions should be logged.